The parts slot-unlock tests level the character up by a fixed number of upgrades and assume this lands on level 15 and then level 30. That only works if the character starts at a known level and each upgrade adds exactly one level. The tests should say the level they need, so they stay correct and readable if the starting level or the upgrade step ever changes.

Right now PartsTests has its own `LevelUp(n)`, which calls `Save.UpgradeCharacter(0, 0)` n times. The slot-lock tests call it with 14 and then 15, expecting to cross the unlocks behind `m_img15SlotLock` and `m_img30SlotLock`. That ties the tests to the starting level and the per-upgrade step, and the counts hide the real targets, 15 and 30. CharacterEditTests already has a `RaiseTo(index, level)` that loops until `Save.GetCharacterLevel(index)` reaches the target. That is the right way to express this: the test states the level it needs.

Rather than copy `RaiseTo` into PartsTests, I'll move it into the `GameTest` base class as a protected helper and delete the private copy in CharacterEditTests. Then I'll drop `LevelUp` and replace its two call pairs with `RaiseTo(0, 15)` and `RaiseTo(0, 30)`. `RaiseTo` does nothing when the level is already high enough, and calling it twice in a row is harmless. The assertions stay the same: the 15 lock is gone while the 30 lock remains, then the 30 lock is gone too, and in the mount test slots 5 and 6 accept parts only after their levels.